The generated delegate wrappers pass the exception pointer to il2cpp_runtime_invoke by ref. The interop API now declares that last parameter as out, so these call sites no longer compile. They need to build against it again without changing runtime behaviour.

Today EndInvoke in del_ret_UnityEngine_Color_param_int starts intPtr at a default value. It passes intPtr by ref to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary before unboxing the Color result. The native call reports a failure by writing to that pointer, not by throwing. The caller never needs to supply a value in, so out is the accurate contract. Since the binding now declares it that way, every call site has to say out, or compilation fails. The fix is only the argument modifier. Wrapping the call in a helper that keeps ref would fight the declared signature for no gain.

The default initialisation can stay; it is harmless with out. The same edit is needed in every generated delegate: the Color, Color32, ulong and void variants, and across Invoke, BeginInvoke and EndInvoke alike. I should search the remaining files for any ref intPtr left over. A build is the real check. A test should still confirm that a native exception surfaces before the unbox, and that a normal call returns the correct Color value.